When two threads ask the seasonal-adjustment processor for the results of the same item at the same time, both miss the cache and both run the full adjustment. The later result silently replaces the earlier one, so callers can end up holding different result objects for one item, and a long adjustment runs twice. Both `Result(SAItem)` and `Process(SAItem)` behave this way. Concurrent requests for one item should run the adjustment once and all get the same cached result. Requests for different items should still run in parallel.

Today both `Result(SAItem)` and `Process(SAItem)` take `m_rslts` only to look up `item.Key`, then release it. They call the long `Process(TSData, name, spec)` with no lock held, and take `m_rslts` again only to store the result. Keeping the long call outside that lock is deliberate, so one slow adjustment does not block every other cache reader. The cost is that the check and the store are not atomic. Two threads that miss the same key both compute, and the later one overwrites the entry.

I don't want to widen the `m_rslts` lock over the computation, because that serializes all items behind one adjustment. Instead I'll wrap each method body in a lock on the `item` itself. A second caller for the same item waits on that lock, then finds the result in the cache and returns it. Callers for other items are never blocked by it. The `m_rslts` locks stay as they are, so the existing comment about running outside the lock still holds for the cache lock. The lock order is always `item` first, then `m_rslts`, and `m_rslts` is never held while taking `item`. That means these two methods cannot deadlock each other. Any other code that locks `SAItem` instances still needs a look.

Some edge cases remain. The per-item lock only helps when callers share the same `SAItem` instance. Two distinct instances with an equal `Key` would still both compute. `Result` still does not cache a null, so a waiting thread reruns a failing item after the first finishes. `Process` caches the null as before. When `m_useCache` is false nothing is stored, so waiters each recompute. The difference is that they now do it one after another instead of at the same time.

A test should start several threads calling `Result` on one item at once. It should check that the underlying adjustment runs exactly once and that every thread gets the same instance. It should do the same for `Process`. It should also check that two different items can be computed concurrently.